Masking render params with a display object currently means reaching into that object's private cached bitmap, which only code inside the display object class can do. Callers should be able to hand the mask object itself to the render params. The masking result stays the same.

When the cached content is drawn, the code masks the render params with mask?.bitmapCache. That reads a private field of the other object, so the rule "use the bitmap the mask is cached in, or nothing if it has none" lives only at this call site. I want DisplayParams to own that rule by taking the mask object and reading its cache itself. To allow that, I'll add an internal read-only BitmapCache property on the display object. It is null until the object is drawn through its cache, and a null mask still yields a null bitmap.

I'm making the new SetMask overload generic, constrained to DisplayObject, and not a plain DisplayObject parameter. A second non-generic reference-type overload would probably make existing SetMask(null) calls ambiguous. Type inference fails on a bare null, so those calls keep binding to the bitmap form. A test should check three things: masking with an object passes its cache bitmap, a mask with no cache or a null mask gives no mask, and SetMask(null) still compiles and clears the mask.